The Trasporto form no longer compiles against the updated data model. The relation entities now identify their owning record through a generic property pair (a navigation property plus a GUID key), instead of one named after each entity. The form still assigns and compares the old Trasporto-specific members on the address and employee relations, and its window-description attribute is written in an inconsistent form. The form needs to build and behave as before, so that transports can still link and unlink addresses and employees.

Today the form builds a relTrasportoIndirizzo by setting .Trasporto and .GUIDP_Trasporto together with the address side. When it removes an address, it walks cIndirizzo.relTrasportoIndirizzo and keeps the rows whose GUIDP_Trasporto equals Current.GUID. When it adds an employee, it fills .Trasporto and .GUIDP_Trasporto on a relTrasportoDipendente. The model has probably moved the owner side of these relations to Entita and GUIDP_Entita; the sibling forms for Dipendente and Consulente are being changed the same way. So here the fix is a rename: set .Entita and .GUIDP_Entita, and filter on GUIDP_Entita. The address, employee, DS and Ordine assignments stay as they are.

I keep both the navigation property and the key. That way the relation is consistent before the context saves, and the filter on the key keeps working for unsaved rows. I also write the class attribute as CALVIVANWindowDescription, without the Attribute suffix, which matches how EventoParticolare declares it. The arguments do not change. I still need to check every other use of GUIDP_Trasporto or .Trasporto on these relation types in this project, for example in grid bindings, the Helpers base form or LINQ queries. A test should add an address to a transport and then remove it, with the same address also linked to a second transport. Only the current transport's rows should be removed. It should also check that a new employee relation has Entita and GUIDP_Entita set to the current transport.